The UI tests become flaky when several test application domains run in the same process. A test can start the program while XDG_CONFIG_HOME points at another domain's folder, so settings and files end up in the wrong place. Each started program should use its own domain's user folder every time.

Start today sets the GDPR settings and constructs MainForm with the given arguments. It assumes the process environment still matches what this domain's FileService fixed as its user folder. Environment variables belong to the process, not the domain, so another test domain can change XDG_CONFIG_HOME in between. The program would then probably resolve its configuration under the other domain's folder. I reset XDG_CONFIG_HOME right before setting the GDPR settings. The value is UserFolder cut off at the last "AlneTia", which leaves the parent that the program presumably appends its own subpath to. Setting it once per domain at fixture setup is not enough, because a later domain can overwrite it. Resetting it on each Start is the narrowest fix.

I use LastIndexOf with ordinal comparison in case "AlneTia" also appears higher in the path. If UserFolder contains no "AlneTia", Remove would throw, so that assumption still needs a check. Domains starting forms at the same moment could still race, since nothing here locks against that. I should also update the summary. Separately, Send in another test file waits for the progress animation worker to stop before clicking Send, because the animation cannot start twice. A test should start forms from two domains in turn and confirm that each one reads and writes under its own folder.